The start of the second group is picked wrongly in one dialog's index computation. Whether its found start gets replaced by the default end index is decided from the first group's start, not its own. The second group's start should depend on its own found position.

Right now, if vlCIdx_5e has a value, the code checks vlCIdx_f.Value against vlCIdx_Ende to decide whether vlCIdx_5e is overwritten with vlCIdx_Ende. That ties the second group's start to the first group's start. So a valid found start for the second group can be thrown away, and a start that lies before vlCIdx_Ende can be kept. The comment above repeats the same idea. The fix is to compare vlCIdx_5e.Value itself against vlCIdx_Ende and to reword the comment to match. When vlCIdx_5e is null, the HasValue check runs first, so reading Value is still guarded.

I'm not keeping any use of vlCIdx_f in this condition. It plays no part in the second group's start. The vlCIdx_7e fallback to nLast stays as it is. A test should cover three cases: a found second-group start equal to or after vlCIdx_Ende is kept, one before it is clamped to vlCIdx_Ende, and no match falls back to vlCIdx_Ende. Each should hold whatever value the first group's start has.